The race-flow state machine for a scene (countdown, racing, slow-down, stop and finish) calls into the player, the AI bikes, the client, the sound manager and the level record through members whose names are unclear: short letter strings and single unusual characters. Nobody can tell what the countdown or the end-of-race bookkeeping does without tracing each call. Those members now have readable names across the project, and this file must use them so it still builds. The race must behave exactly as it does today; only the readability changes.

Today the scene states drive everything through unclear names. The countdown state calls m_Player.xa() and ai.ࢯ() on tick 2. On tick 4 it calls m_Player.wa(), m_Player.xc(), ai.oi() and SoundManger.abl(Comm.ࡊ, true, 0.3f). The number sprite is reached through m_Player.tr, and the loading window through Client.ps(). The racing state calls wt() and ࢪ() every frame. The slow and resume states use wb/wc and ࡶ/ob, and the stop state uses oh and oi. The finish state writes levelItem.ࡽ, ࠂ, qy and ࠓ, reads m_Player.vt, and calls ࡒ, ࡣ, qj, qm and aar. The code works, but none of it can be read.

Those members are being given descriptive names across the project, and other windows already call Client.Singleton() in place of Client.ps(). If this file kept the old identifiers it would stop compiling, so every call site here has to move to the new names: ChangeToReady, SetStateReady, MyMotoUseItem, ChangeToWalk, CheckItem, CheckItemAhead, Slow, Resume, SlowDown, ResumeSpeed, SetStateStop, SetStateWalk and StopAllSounds. The sound call becomes playAnotherMusic with Comm.Game_Music_Scenebg. The player's tr becomes m_SceneWin, and vt becomes m_nDeathCount. On the level record, ࡽ becomes m_Lock, ࠂ becomes m_BestTime, qy becomes m_Level and ࠓ becomes m_Star. On the player base, ࡒ becomes UsePhysical with Comm.nStartGameNeedPhysical, ࡣ becomes SaveMapLevel, qj becomes UseGold, qm becomes SaveCurrency and qn becomes IsOpenNextLevel. The scene window's aar becomes ShowResultPanelInfo.

I could keep the old members as thin wrappers around the new ones, so that this file and others could move later. I don't want that. It doubles the surface of every class and leaves two names for one action, so readers still meet the unclear spelling. Since the rename is happening everywhere at once, updating the callers directly is cleaner, and the compiler will flag anything I miss.

The main risk is mapping a call to the wrong new name, because that would still compile but change behaviour. The pairs that need care are these. On tick 4 the player calls MyMotoUseItem before ChangeToWalk, and that order stays. The stop state sets the AIs stopped on enter and walking on exit, which must not be swapped with the ready/walk pair used in the countdown. The finish bookkeeping also needs care. m_Level holds the best rank and keeps the "smaller is better, zero means unset" comparison against m_PlayerRank. m_BestTime keeps the same rule against the race time. UsePhysical keeps its negated stamina cost and the second argument 1 on both failure paths. UseGold keeps m_Counters[1] as its argument. The order of saving map level, adjusting gold and saving currency stays as it is. The name m_Level for a stored rank is a little misleading, but the trophy check elsewhere probably relies on it being 1 for first place, so I leave the meaning alone.

Nothing else in this file moves. The tick counters, timers, the 0.3f music volume, the 30 ms stop interval and the rank threshold of 3 for opening the next level all stay as they are. Other callers of the same renamed members still need a look, to confirm they have moved too and that no stray reference to ps() or the old letter names remains.

For testing, the build must succeed first. After that, a full race should be played through. The loading window should hide and the countdown digits should show and then disappear. Background music should start as the player and AIs begin moving, and items should still be checked each frame. Slow-down and resume should work, and the stop state should freeze and release the AIs. At the finish, music should stop. The level should become unlocked, the best time and best rank should update only when better or unset, the star should be set on success, stamina should be charged on failure or a rank worse than third, gold and the level list should persist, and the result panel should appear.